The auction countdown popup names its timing variables in a way that says the opposite of what they hold. The value turned into the h:mm:ss label is the seconds from the server's current time until the auction begins, so it is time left, yet it is called "elapsed". The value used for the ring fill is the time since the previous auction, yet it is called "Remain1". Anyone reading or changing the countdown or ring math is likely to get it wrong. The names should match what each value holds, and behavior must stay exactly as it is now.

There are two places in this popup that compute a countdown. Each takes T_MINIDATETIME.DateDiff("s", server now, m_dateAuctionBegin), splits it into hours, minutes and seconds, and formats lblTimerTime. Judging by the argument order, that value is probably the seconds still to go until the auction starts. That fits a countdown and the "3725 seconds shows as 1:02:05" comment, so calling it dblTimeElapsed misleads. The second place also computes DateDiff from tmPrevAuction to server now. That is how much of the span between the previous auction and this auction's start has already gone by. It is divided by dblTimeDiff to get the ring's fillAmount, and the existing comment already describes it as the share that has passed. The name dblTimeRemain1 says the reverse, and the "1" suffix adds nothing.

The cause is only naming. The arithmetic looks right for what the comments describe, so I won't touch any expression. I'm renaming the countdown value to dblTimeLeft in both places and the ring's numerator to dblTimePassed. I thought about pulling the repeated h:mm:ss split into a shared helper, since the same three lines and format string appear twice. But that changes structure, not just names, and it belongs in a separate change. Keeping this to renames makes it easy to confirm that nothing behaves differently.

These are locals, so nothing outside the two methods refers to them, and no other file needs to change. Inside each method I have to catch every use: the declaration, the three split lines, and the fPercent division. A leftover old name would fail to compile, not fail silently, so the compiler confirms completeness. The edge cases stay as they are. A negative time left once the auction has begun would still give negative parts. The fill could still go past 1 or misbehave if dblTimeDiff is zero. I am neither fixing nor relying on these here.

Because nothing should change, a test should pin down current output. For a fixed server time and auction dates, lblTimerTime should read the same h:mm:ss as before, for example 3725 seconds showing 1:02:05, with hours over 24 not wrapped. sprActiveCircle.fillAmount should equal the time passed since tmPrevAuction divided by the span up to m_dateAuctionBegin, the same as it did before the rename.